Our view layout definitions put explicit casts to LayoutFieldConfiguration on almost every item they add to a layout. This applies to list entries, InsertAt calls and ReplaceBy calls. The casts add noise, make the layouts harder to read and review, and make new code copy the same habit. We want these layouts written plainly, without the casts, and they must build and behave exactly as before.

In the JalmeVo sync dashboard views, the DashboardForm and the second form each build an Items list of LayoutFieldConfiguration. Every entry is wrapped in a cast: two Buttons, a TemplateField, and a Button with WithDataAwareness chained on. The same cast shows up in other view files, on FieldSetConfiguration initializers, on IFrameConfiguration.Simple chains, and on arguments to Items.InsertAt and Items.ReplaceBy. In one place it is written as an "as" instead of a cast. These casts probably date from when the FieldConfiguration factory methods or WithDataAwareness returned a type that did not convert to LayoutFieldConfiguration on its own. If every one of these already converts implicitly, the casts do nothing and can go.

The edit is mechanical: drop the cast and keep the expression and its data-awareness settings (HasQuickBooksOnline hide, HideAuthButton hide) unchanged. I am removing the casts rather than adding typed helper overloads, because the collection initializers and InsertAt/ReplaceBy should already accept the subtypes. I still need to check that WithDataAwareness and WithTickets/WithLoadingHtml return something assignable to LayoutFieldConfiguration, and that no overload of InsertAt or ReplaceBy becomes ambiguous once the argument is no longer cast. A clean compile is the main test. A quick layout render or snapshot check should confirm that item order and hide behaviour stay the same.